Paging now centres the tapped button itself rather than its whole page. On a later Dojomon page, a tap on a button narrower than the page can now start a slide instead of pressing it, because the slide swallows the release. The level tests' Press helper then reports success without the press having happened. The tests need to press buttons reliably despite this. The ball-steering test also needs fixing: it sometimes aims at a spot that is clear of platform centres but still over a wide platform's body, so the ball is caught when it should fall.

Press currently finds the button by its text, taps its screen position once and runs one frame. That was enough while ZoomUI centred an item's page: a page already in view never moved. ZoomUI now measures the item's own rect from TransformToAncestor on the item base, so a narrow button on a later page can be off-centre. The first tap then slides the page stack to centre it, and the release is lost. I don't want to change the sliding behaviour, because that is the intended UI. The test should simply tap again. I capture the current page and page count, then loop at most twice. The loop keeps going only while the page and count are unchanged, the ZoomUI still has a parent and the screen is not complete, so a tap that works ends it. I look the button up again on each pass, since its position moves after the slide. The assertion message uses the captured page's text.

In the catch-avoidance step, the target x is the candidate whose nearest catching platform is farthest away. Distance is measured to platform centres with wrap at 480. Centre distance ignores width, so a wide platform's edge can still lie under the chosen spot. I subtract half of BoundingRectangle(1f).Width from each distance, which measures clearance from the edge instead. I also narrow the candidates to 40 through 440, probably to keep the ball away from the wrap seam at the screen sides.

What the tests should show is that every Press actually advances the Dojomon flow, and that the steered ball falls past platforms rather than landing on their edges.